Passing a value whose CLR type has no variant equivalent, such as a DateTime, to SetProperty or InvokeMethod fails with a NotImplementedException from deep inside argument serialization. That looks like a missing feature in the client, not a caller mistake. Callers should get an ArgumentException saying the argument has an unsupported type, for plain values and array elements alike.

The variant writer turns each argument into a VARTYPE by calling VariantHelpers.ClrTypeToVarType. It does this for a scalar value's type and, separately, for an array's element type. A null value maps to VarType.Empty without calling the helper. For a type with no mapping, the helper probably throws NotImplementedException, and the writer lets it escape unchanged. I don't want to change the helper's contract, because other code probably relies on it. Catching at each SetProperty or InvokeMethod site would be too far from where the type is known.

So I'll add one small static wrapper, VarTypeOf, that both places call. It turns NotImplementedException into a NotSupportedException and keeps the original as the inner exception. I still need to check that the SetProperty and InvokeMethod paths turn NotSupportedException into ArgumentException, and I need to add the NotSupported_UnsupportedTypeForVariant message to ExceptionMessages. A test should pin down that SetProperty("Setpoint", DateTime.Now) throws ArgumentException. An array with an unsupported element type deserves the same check.